The page-range properties on the file model have a misspelled name, "SelecedtPagesInfo" (and "BindSelecedtPagesInfo"), which carries into every caller, the converters, the tests and the property-change notifications. Fix the spelling to "Selected" everywhere so the code reads correctly and future bindings or lookups don't trip over the typo.

The model holds two string properties, both defaulting to "全部". One is the page range used for conversion. The other is what the UI shows for the page selection. Both are spelled "Selecedt". The backing fields and the strings passed to RaisePropertyChanged use the same misspelling. I rename the fields, the properties and the notification strings together. If the hard-coded name passed to RaisePropertyChanged stops matching the property name, bindings silently stop updating. Since the strings are literals, a compiler-checked rename won't catch them, so I change them by hand in the same step.

Callers have to move with it. In the view code, the reset to "全部", the "1-1" limit for non-subscribers, and the popup result assignment all use these properties, as do the 保持排版 branch and BLCPDFToDOC. The test that initializes the model with "1-1" also changes, and the doc comment in BLCPDFToDOC gets the new spelling. XAML bindings by string name probably reference BindSelecedtPagesInfo, and the compiler won't flag those, so I still need to search for them. Existing tests should keep passing unchanged in behavior.